When a model is added to the flowsheet, the server sends clients the new item with its name and graphics but not the id the model was given. The client's copy therefore has no server id. This blocks undo of the add and lets the browse monitor attach a second copy. Clients should get the model's server id, so a single entry is kept and undo works.

At present, the unit-of-work processor copies only the model instance's Name and graphical information onto the new item, whether that is work.NewItems[0] or the matched item, before it calls NotifyClients. The ObjectId the server assigned never reaches the client. A client submodel created by RequestCreate therefore stays without a real id. Undoing the add probably cannot find it to take it back. The browse monitor, which only knows the server id, probably creates its own entry next to it. The existing browse test hid this: it waited for any submodel with ObjectId > 0 and checked the name "Valve1", so a second entry from the browse callback would still pass. I'll set ObjectId next to Name in both branches, so the notification carries the id. I'm not building an id lookup on the client side, because the server already knows the id at the point where it fills in the name.

The tests need to pin down two things. First, after a valve is created and then UndoRedoSimulation(true) runs, Submodels goes back to zero. Second, with the browse monitor active, the valve is found by its FullModelType "Lib:process.Valve". It must be the single submodel and must carry ObjectId > 0. That rules out a duplicate. The name no longer matters there, because the browse entity names the model by the id its callback gives.